The loop scroll list doesn't respond to the finger. When a user drags over a LoopScrollRect (the vertical or horizontal loop list), the content stays where it is. The only way to move through it is from code. The list should follow a drag along its scroll axis. A finite list should stop at its first and last rows, so no blank space opens before the start or after the end. An endless list (negative totalCount) should keep scrolling freely. Touch-driven screens that use this list are unusable until this works.

LoopScrollRect is a plain UIBehaviour. It lays out rows, pools them and refreshes them in LateUpdate as content.anchoredPosition changes. Nothing in it reacts to pointer events, though, so the event system has no drag handler to send to and a swipe does nothing. The smallest fix is to implement IDragHandler directly on the class. In OnDrag I turn the pointer delta into viewRect local space by inverse-transforming the current position and the previous one (position minus delta). I then project that onto the scroll axis with GetDimension and GetVector, so the vertical and horizontal subclasses both get the right axis without new code of their own. Rebuilding on top of ScrollRect would drag in its inertia and elastic behaviour, which is more than is asked for.

For the limits, a negative totalCount means an endless list, so I return before clamping. Otherwise I compare ViewBounds with ContentBounds along the axis. The sign of GetDimension differs between the two orientations, so I take the max of the two edges as the "start" side and the min as the "end" side rather than assuming which is which. The end clamp applies only when itemTypeEnd has reached totalCount, and the start clamp only when itemTypeStart is at 0. This matters because the content only holds the rows that are currently visible. I clamp the end first and carry the shift into contentStart, so a list shorter than the view ends up pinned to its start.

A test should build a loop list under a canvas with an event system, swipe across it with a real touch, and check that rows scroll and indices update. It should also check that a swipe past the top, or past the last row, leaves the content flush with the edge. The existing test probably needs its list setup pulled into a shared helper so a parent canvas can be passed in.